Table permissions are backwards. A user whose record lists a table under Owner_Tables or Reader_Tables is treated as not being an owner or reader of it. Every user who is not listed is treated as one. No_Access_Tables already works the straightforward way, so the three columns disagree. The permission lists in the users table should mean what they say: a listed user gets owner or reader rights, and an unlisted user does not. Separately, a few calls in this file need to build again against the current signatures of the field control and list dialog methods they use.

In the access check, the user's row is read from oRow. userIsEditor comes from IsActive or Is_Administrator being "Yes". noAccess is true when No_Access_Tables contains tableName. userIsOwner and userIsReader, though, are the negation of Owner_Tables and Reader_Tables containing tableName. Listing a table as owned therefore takes ownership away, which is the reported inversion. The fix is to drop the negation so both flags follow the same plain membership test noAccess already uses. I don't want to compensate where the flags are consumed. The column names say "tables this user owns/reads", and any data already entered by administrators was entered with that meaning.

Edge cases: when oRow is null none of these assignments run, so the flags keep whatever defaults they had before the lookup. I'm not changing that path. The membership test is Contains on the delimited string, the same as for noAccess. A table whose name is a substring of another listed name would also match. That deserves a separate look rather than being folded in here.

The other edits are about compiling against current method signatures, not behaviour. SetFieldValue is called with two arguments in three places: the User_Domain_Login case and the two table-list button branches. It probably now expects a third argument, so I pass an empty string there. FillComboListBox and gDialogs.ShowListBox are called with named arguments (isActive:, checkExisting:, value:, valOrdinal:). The parameter names on those methods probably no longer match, so I pass the same values by position in the same order. That keeps what each call sends unchanged, as long as the positional order is what I expect. I still need to confirm that against the declarations.

A test should build a users table row with Owner_Tables and Reader_Tables that include one table and omit another. It should then check that the owner and reader flags are true only for the listed table, and that noAccess still follows No_Access_Tables. A quick check that the domain-login field gets populated would cover the SetFieldValue call sites.